The financial entry forms each reach the database through a different connection holder: this income form uses one on `Program`, while other forms use ones on `Mo`, `ValdaLor.Code.Utils` or `Runtime`. Amounts in words and dates in words also come from several separate helpers. With so many paths, a form can run a command on a connection nobody opened, and the same amount can be worded differently on different screens. Every form should use one shared database connection and one shared way to word amounts and dates. What users see and what gets saved should not change.

Right now the form calls `Utils.OpenConnection()` and then runs every query and command on `Program.Connection`. That covers the two category lists filled on load, the read of an existing entry by `_incomeID`, the max-id lookup and the insert or update in the OK handler, and the single-row read that adds a new group to `EdtCbGroup`. Each path ends by closing `Program.Connection`. The amount label uses `Utils.WordExpression`, and the check grid uses `Utils.WordDateFormatPBinary` to word the check date.

The trouble is that this form is not the only one with its own idea of where the connection lives. Sibling forms use `Mo.Cn`, `ValdaLor.Code.Utils.Connection` and `Runtime.Connection`. If these are separate objects, opening one and running a command on another fails at `ExecuteReader`. Even if they all point at the same connection, nobody reading the code can tell. Those forms are being moved to `TalveBex.Common.SqlHelper.Connection`. I'll move this one the same way, so the whole Financial namespace has one place that owns the connection.

I could also replace the `Utils.OpenConnection()` calls, but I'm leaving them. The other forms keep calling their existing open helper too. What I do need to check is that `Utils.OpenConnection()` opens the same object `SqlHelper.Connection` returns. If it doesn't, every command here runs on a closed connection. The order stays as it is: each reader is closed before the next command runs on the same connection, and the final `Close()` goes to the shared connection too. Otherwise the shared connection would be left open while a different object got closed.

For the wording I'm switching to `Utilities.DateTools.MoneyToWords` and `Utilities.DateTools.ToPersianDateWords`, the same amount helper the other forms now use in place of their own `ConvertNumberToWords` and `MakeMoneyString`. The branch that divides the value by 10 before wording stays, and so does the suffix appended after the words. Only the source of the words changes. I need to confirm that `MoneyToWords` accepts the same double as `WordExpression`, and that `ToPersianDateWords` accepts the type of `check.CheckDate`. The output should read the same, or the check grid and the amount label will change for users. `Utils.ToNumberStringList` on the check price doesn't belong to this consolidation, so I'm leaving it alone.

A few edge cases need care. On load, if the entry's category isn't found, `Find` returns a default struct with a null name. That logic doesn't depend on the connection, but it runs while the connection is open, so it must not throw before the close. In the insert path, the max-id query sits in an empty catch, and `num2` falls back to 1. Whatever reaches that catch must still leave the connection usable for the insert that follows. Because everything now shares one connection, a reader left open by another form would break this one, so I'm relying on every caller closing its readers.

Tests should check four things. Opening the form fills both category combos. Saving a new entry inserts a row with the next id. Editing an existing entry updates that same row. In each case the shared connection must be closed afterwards. For the wording, tests should cover both currency branches, including the value divided by 10, and one check date, comparing the text against what the old helpers produced.